Scenario tests check whether the game driver finished its script in several different ways. Each has its own hand-built message, and MenuTests has its own Check helper. Failure reports should look the same in every suite, so all scenario tests should end with one shared completion check.

In this bot scenario, the test ends by asserting d.Finished, with a message built from s.Done and d.LastState. MenuTests does the same thing through a private Check helper that takes a steps argument, and every call site passes 0 for it. So the reported "of 0" steps is meaningless noise. The same assertion is written once per file with slightly different wording, and I want one place to own it. MenuTests also has its own ToTrialRound builder for driving into a running round, and that belongs in the same shared home.

I'll call RoundTests.Finish(d, s) here and drop the inline assert. That way the bot test reports a stalled script exactly as the menu tests do. The per-bot travel, firing and island-distance assertions after it stay as they are. Finish has to keep the current meaning: it fails when d.Finished is false, and it still names the script step reached and the driver's last state, so a timeout stays easy to diagnose.